The BoneMorph lines in the converter's output change with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, the position and rotation offsets come out as "-0,4" instead of "-0.4". Those commas collide with the CSV field separators and corrupt the file. The numbers need to use a decimal point on every machine.

The BoneMorph string is built by concatenating the scaled posOff and rotOff components, and each one goes through a plain ToString(). That uses the current culture, and the comment above it says so. Under de-DE a float like -0.4 turns into "-0,4". The line is comma-separated, so each fractional value then splits into two fields and the row no longer lines up with the columns a reader expects. The fix is to pass CultureInfo.InvariantCulture to all six component conversions, which needs a using for System.Globalization. I'll also update the comment to say the numbers always use a decimal point. I'd rather fix it here than have callers set the thread culture, because the output format should not depend on global state. The Morph line written just before this probably formats numbers too, so I want to check it and make sure it doesn't leak the culture the same way.

The existing test forces CurrentCulture to invariant in the constructor, which hides the bug. Its comment also claims the bone output follows the current culture. The test should switch to de-DE, convert the same input with fractional offsets again, and assert the output matches the invariant run.